DictionaryEqual throws a NullReferenceException when the first dictionary holds a null value, for example a "filter" entry set to null. It should compare such entries normally instead: null equals null, and null differs from any non-null value.

Right now DictionaryEqual checks that the counts match and that every key of dict1 is in dict2. It then looks for any entry of dict2 whose value differs, and it does that by calling dict1[entry.Key].Equals(entry.Value). The comment above the code already admits that a null value in dict1 makes this throw. That is the whole problem: the instance method is called on a value that can be null. A null on the dict2 side is fine, since Equals(null) just returns false.

I'll switch to the static Object.Equals(dict1[entry.Key], entry.Value). It treats two nulls as equal, returns false when only one side is null, and otherwise hands off to the virtual Equals. So non-null values keep the same meaning they have today. I could add an explicit null check, or use EqualityComparer<TValue>.Default, which would also skip boxing for value types. Object.Equals is the smallest change that keeps the current semantics. The comment needs updating to match. A test should check that two dictionaries both mapping a key to null are equal, and that null versus "door" is unequal, with neither call throwing.